The test that has a clan leader hand over leadership and kick a member starts a bare world and logs in without ever entering the lobby. Founding a clan opens the clan panel, and that panel lives in the lobby, so the test does not exercise the screen the real game uses. The table rows a plain game needs to reach the lobby are kept privately inside one panel test, so other tests cannot reuse them. They also lack the clan constants. I want one shared set of plain-game rows, including the clan constants, that any lobby-based test can start from.

Today the panel test builds its world from a private static `LobbyRows()`. It covers the init data, five grades, the first grade name, an arena opening, five arena reward tiers, one win box, one use item, the zone and menu map factors, and the 28 attendance days. The clan leadership test calls `World.Start()` with no rows and `world.LoginAs("ann")`, so it never loads the lobby scene. To run that test where the clan panel actually lives, it has to start from the same rows, load the lobby scene and log in to the lobby. Because the rows are private to another class, the clan test cannot reach them.

I'll move the rows into the test support class as a public `PlainGameRows()` and have both tests call it, rather than copy the dictionary into the clan test. A second copy would drift as soon as the lobby reads another table. The support class already holds shared lobby helpers such as the collider setup, so the rows fit there. It needs `System.Linq` for the ranges and selects. The doc comment should say that these are the rows the lobby's set-up reads once its scene is there, and that the values are the ones the game divides by, so they must be set.

The new piece is the clan constants. Once a clan test goes through the lobby, the game probably reads `TBL.ClanTable.ClanFactor` values and divides by some of them, so a missing row or a zero is risky. I'll generate one row for every value of `eClanFactorType`, cast to int as the ID, each with `ValueNum = 10`. Building from the enum means that a newly added factor is covered without touching the helper. The attendance days keep IDs 0 through 27 with `DayNo` one higher, and the map factor IDs stay the same seven values, so the panel test sees the same data plus the clan rows.

In the clan test, `World.Start(TlobbySupport.PlainGameRows())` is followed by `world.LobbyScene()`. Then `Assert.True(world.LoginToLobby("ann"))`, with ann's uid taken from `Net.user_uid` because the test no longer calls `LoginAs`. Bob, the other player, is still created before ann logs in. The panel test just swaps its call and drops the private method. What the tests should pin down is that each panel still opens from its shipped view with the shared rows, and that in the lobby, role changes and a kick reach the member and handing over leadership demotes the leader.